Level-up skill learning and element rank-ups use the wrong identifiers. The skill ids the characters learn by level don't follow how the character tables number skills, where battle techniques sit at 36–79 and magic at 80–94. The element names in the "ランクＵＰ！" messages also read 火/水/風/土/光 instead of the game's elements 炎/氷/雷/風/光. As a result, players are told they learned the wrong technique and see the wrong element names. Level-up results should grant and announce the correct skills and element names.

Right now `lv_skill_tbl` hands out ids 60–69: character 0 gets 60–63 at shown levels 3, 8, 15 and 99, and the other characters get pairs from 64–69. `skill_data_tbl` only gives entries 60 through 452 a default kind (`4 + i % 8`) and the `[2] = 2` value. The chara tables number things differently. Techniques run 36–79 in four tiers, and magic runs 80–94, laid out as 80 + 3·element + rank − 1. That matches `zoku_magic_tbl`'s first row, {-1, 80, 81, 82}. So the level table points into the wrong block, and the data default covers a span that misses techniques 36–59 and runs far past 94. `zoku_name_tbl` is also out of step: the element order is flame, ice, thunder, wind, light, so index 2 is thunder, not wind.

I'll renumber the level table into the technique range. Character 0 gets 36–39 at the same levels, and the others get 40/41, 44/45 and 72/73, which are drawn from different tiers. I'll also narrow the `skill_data_tbl` default to 36–94 so that exactly the technique and magic ids get the generic data. I'll document the numbering next to `lv_skill_tbl` so the next person doesn't guess again. The specific entries set after the loop, such as 459, lie outside the new range and keep their own values. The level-99 skill still isn't granted twice at the 98 cap. That behaviour is unchanged; only the ids move.

The tests must follow. The level-up test should expect 37 queued after learning 36, then 37–40 after the cap, and the "を習得！" text should use `skill_name_tbl[36]`. The element test should expect "炎ランクＵＰ！" and "雷ランクＵＰ！" for elements 0 and 2. It should also keep checking that only one rank message shows per frame.